In the CBimFamilyGroup constructor, the local variable holding the component's ComType is named nFamilyType. That reads as if it were already the family type, but the family type is derived from it a line later. The variable should be named for what it holds, so the derivation is easy to follow.

The constructor reads simComTypeInfo.ComType into a local called nFamilyType. It then computes famType by integer-dividing by 100 and multiplying back, which drops the last two digits (1234 becomes 1200, per the comment). Only that rounded value is the family type that gets compared against ZHU and the other categories. So the local's name says "family type" for the raw component type, and it sits right next to famType, which is the real family type. Renaming it to nComType matches the source property ComType and makes the rounding step read clearly.

This is a pure rename. The arithmetic, the cast to CComParmMacroDefine.ComType, and the branching on famType all stay the same. The variable is local, so only its two uses in this constructor change, and nothing outside depends on the name. Behavior is unchanged: no new test is needed, though an existing check that, say, 1234 maps to the 1200 family should still pass.